The CMUWall visual model views and their neighbouring code carry many using directives for namespaces they no longer use: service implementations, anchor-reaction models, translation helpers, controllers and older model folders. These leftovers clutter the headers, hide the code's real dependencies and draw IDE warnings. The wanted outcome is that each file imports only what it actually uses, with the build and behaviour unchanged, so the true dependency picture of the CMUWall views is easy to read.

This file's header imports a broad set of namespaces, among them DALRONO.TORMEREX.Services.Service, Services.Implementation, the Shared anchor-calculation and EF anchor-reaction namespaces, Shared.Model, Shared.Structural, TranslationEngine.ThreeDTranslation, UIPresentation.Global, and the CMUWall Services, Controllers and Models folders. I believe none of these are referenced any longer. The ThreeDTranslation namespace needs a moment's thought. It is still needed, but only through the BlockModel alias, which is written with the fully qualified name. Dropping the plain using for it is therefore harmless. The Eyeshot aliases, the CMUWall ViewModel namespace, DependencyInjection and the base DALRONO.TORMEREX.Services namespace all stay, since the code probably still relies on them for service resolution and the view model.

I am deleting only what is unused. I am not swapping in aliases or global usings, because the aim is a tidy header with no change in meaning. One risk is that an extension method or type resolves only through a namespace that looks unused. The other is that taking one away changes how an ambiguous name binds, for example Point, Line or Point2D, which already have aliases. A clean compile with no new ambiguity errors is the real check, and I plan to let the IDE's unused-import analysis guide me for each file. I am applying the same cleanup to the other CMUWall views, the RectangularSlab view and the shared logic files. No behavioural test is needed beyond building the project and running the existing suite.